When a building produces more than one soldier at once, unit assignation breaks. The building's pending soldier store holds a single soldier per building. So with a quantity above 1, the first soldier is registered and the next pass throws on the repeated building id. Only one character can ever pick up a soldier from that building. A building should keep one pending soldier for every unit it produced. Each character that the dojo manager sends to that building should take one of them, so multi-unit production works the same way as single-unit production.

Today `soldiersByBuildingId` is a plain `Dictionary<int, int>` that maps a building id to one soldier code. The production path loops `quantity` times and calls `Add(building.Id, code)` on each pass. Add throws on a repeated key, so the second iteration fails after one soldier has been stored and one `ChangedCharacterAssignation` message has gone out. The assignation path asks `DojoManager` for the character's building, reads the soldier with the indexer, removes the entry, and records the character in `buildingControlIdByCharacter` and in the base class's `assignations`. The model assumes one soldier per building, and that assumption is the cause.

I could keep the dictionary and overwrite or skip repeated keys. That would silently drop soldiers. A `Dictionary<int, List<int>>` would work, but then I have to handle list creation and emptied keys myself. The `MultiDictionary<int, int>` type already holds several values per key, so I switch the field and the constructor to it. Assignation then takes the first pending soldier with `[buildingId][0]` and consumes it with `RemoveAt(buildingId, 0)`, so soldiers are handed out in the order they were produced. The debug log that prints `soldiersByBuildingId.Count` keeps compiling, but its meaning probably changes from "buildings" to whatever the collection counts as entries, so I should check that. I also update the class summary and the two comments that describe the old throwing behaviour.

Edge cases need a look. If `DojoManager.GetAssignation` fails and leaves `buildingId` unset, the lookup still has to throw. The comment should stop naming `KeyNotFoundException`, because I am not sure which exception the multi-dictionary raises. I need to confirm that `RemoveAt` drops the key once its last value goes, or the next lookup could find an empty list and fail with an index error instead. Unassignation and any other code that writes to or reads `soldiersByBuildingId` should be checked against the new semantics.

Tests should cover several cases. Producing a quantity of 3 should register three soldiers without throwing and dispatch three messages. Three characters assigned to that building should each receive a soldier in order. A fourth character should fail. Single-unit production should behave as before.